Only the SgxSensor device view exposes a command to enter service mode, and even there it only switches the device in the background. Every device should offer service mode when the program was started with the service switch. Entering it should open that device's service dialog, and it should be unavailable otherwise.

Today the SgxSensor view model declares its own ServiceModeCommand and wires it to GoToServiceMode with no CanExecute. The base device view model already has an overridable GoToServiceMode, since SgxSensor overrides it, but no command reaches it. So ULogger and the other devices cannot be put into service mode from the UI, and SgxSensor's entry ignores whether the app runs in service mode. I'll move ServiceModeCommand into the abstract base and build it in the base constructor next to the other commands. Its CanExecute checks App.VisionData.IsServiceMode, so the command is disabled in a normal start. I'm not adding one command per subclass because that would spread the same service-mode check across every device.

Next I drop SgxSensor's own property and its constructor assignment. If I left them in, the subclass property would hide the base one, and the subclass constructor would replace the command with one that has no guard. SgxSensor's GoToServiceMode also opens SgxSensorMainServiceVM before it starts the background enter-service operation. ULogger gets an override that shows ULoggerMainServiceVM. I still need to check what the base GoToServiceMode does for the remaining device types, and that the XAML bindings resolve against the base property. A test should show that the command cannot execute when IsServiceMode is false, and that executing it calls the subclass override.